Three of the UI test classes each define their own private helper for faking a mouse click on a C1FlexGrid cell: the custom SOAP tests, the SOAP objective tests and the SOAP treatment tests. The copies have drifted apart. One clicks only the first column, one looks the row up by area name, and one scans the grid pixel by pixel. Clicks should behave the same way in every test and be maintained in one place, so that a fix to click simulation reaches every screen test.

In this test class, ClickRow takes a grid and a row. It gets the cell rectangle for column 0 through the non-public CellRect method and invokes OnMouseDown, OnMouseUp and OnClick with a left-button event at the cell's centre. It does not call ShowCell first, so a row scrolled out of view would probably get a bad rectangle. It also sends no OnMouseMove, which the treatment tests' version relies on to set MouseRow and MouseCol. The objective tests have nearly the same code, keyed by area name. I'm moving one public ClickCell(fg, nRow, nCol) into the ScreenHelpers module. It calls ShowCell, then raises OnMouseMove, OnMouseDown, OnMouseUp and OnClick at the cell's centre.

I'm choosing the rectangle-based approach over the treatment tests' scanning loop. The scan steps every 4 pixels, needs a move event per probe, and throws "cell not shown" when it finds nothing. With ShowCell followed by CellRect, the target is direct and the click still carries the mouse-move that the grid tracks. Here I replace ClickRow(fg, n) with ClickCell(fg, n, 0) and delete the private copy. The objective tests pass RowOf(fg, area) themselves. The treatment tests' own Raise helper stays, since PickInCombo and others may still use it; that needs a look. The existing dialog test, which picks rows 0 and 2, starts over, then picks 0, 1 and 3, is what pins the behaviour down, and it should still pass unchanged.